The test client has fallen behind the client it drives. Test code now names keys by their physical place on the keypad and directional pad, such as upper left, center, lower right, zero, and the pad's up, down, left, right and action keys. The old number and navigation key names no longer match, and `Image` is now ambiguous in this file. Separately, once the background thread that delivers client events has ended, later events are never delivered, so long test runs silently stop seeing events. The test client should build, map every key correctly and keep delivering events.

The key-sending code maps each `ClientKey` value to a Windows Forms key with a switch. It turns the digit cases into `Keys.D1` through `Keys.D9` and `Keys.D0`, the four navigation cases into the arrow keys, and the action case into `Keys.Enter`. The enum members it switches on have changed. The digits are now named by keypad position, from `KEYPAD_UPPER_LEFT` to `KEYPAD_LOWER_RIGHT` plus `KEYPAD_ZERO`, and navigation is now `DPAD_UP`, `DPAD_DOWN`, `DPAD_LEFT`, `DPAD_RIGHT` and `DPAD_ACTION`. I only need to rename the cases. Each one should produce exactly the same Windows key as before. Upper left still gives `Keys.D1`, the center gives `Keys.D5`, and action gives Enter. The client's own tabs react to those raw keys, so the values matter more than the new names. The exit tab, for example, clicks on `Keys.D1`.

The screenshot path uses the bare name `Image` in three places: the explicit `IClientTestAPI.GetScreenshot` return type, the cast of `returnObj` after the UI-thread `Invoke`, and the local that holds `canvas.Camera.ToImage(...)`. The client now probably has its own wrapped `Image` type; the gallery line code takes an `Image` while importing `ValsaVio.Client.WrappedTypes`. In this file the bare name is no longer safely `System.Drawing.Image`. I prefer spelling out `System.Drawing.Image` to adding a `using` alias, because it matches what the client's text-measuring code does for the same clash. It also leaves no doubt about which type the interface returns. I still need to check that the interface declaration itself resolves to the same type.

The event bug is in how the delivery thread starts. Today `_processEventsThread` is created only when the reference is null. If the thread has run to its end, or has died, the field still holds a dead `Thread` object, so the guard never creates a new one and events just pile up. The fix is to treat a thread that is not `IsAlive` the same as a missing one. I would rather widen this check than keep the thread alive forever with a loop, because the lazy, lowest-priority start is the design the comment describes. One edge case needs care. The outer check is unlocked, so the test inside `_processThreadLock` probably needs the same condition. Otherwise two callers could both see a dead thread, or the inner check could skip the restart. That inner code still needs a look. I also need to make sure that replacing the thread does not drop events already queued.

I also need to check other test code and scripts that use the old `ClientKey` names. Those callers need the new names, and any other bare `Image` use in the test project needs the same qualification.

Tests should pin down several things. Every `ClientKey` value should map to its expected `Keys` value, with nothing falling through as 0. `GetScreenshot` should return a `System.Drawing.Image` sized to the canvas, both when it is called from the UI thread and when it is called from another thread. An event fired after the delivery thread has ended should still arrive, and firing two events in a row should not start two threads.